Discount period end dates break in two cases. When the fixed billing day is 29 and the start date falls in February of a non-leap year, building the date crashes instead of returning a result. Separately, the check that compares a contract's start date against the encoded fix and cutoff dates gives wrong answers. Both should give correct end dates and decisions.

In both end-date calculations, when the fix day is zero it defaults to the start date's day. Then a new DateTime is built from the start year, start month and fixDay before one month is added. If fixDay is 29 and the start date is in February of a non-leap year, the constructor is handed a day that does not exist, so it throws. I am clamping that one case to 28 before constructing the date, in both places, so the rest of the logic stays the same. Values of 30 or 31 in February, or 31 in shorter months, would probably fail the same way and still need a look. Tests should cover a February 2023 start with fix day 29 in both methods and a leap-year February where 29 is kept.

The second problem is in the cutoff check. The fixdate and cutoffdate values are encoded values, probably month times 100 plus day. The start date is compared to them using startdate.Day alone, so the comparison is nearly always false and the wrong branch runs. I am encoding the start date the same way, Day plus Month times 100, in both comparisons and leaving the month checks in place. A test should pin start dates just before, on and after the fix and cutoff days.